In the clinical evaluation screen (f76AvalClinica), picking a node in the function tree (TWFuncao) repositions the answer controls. Whether the [Salvar] button (cmdSalvaAvl) still lands inside its tab page afterward is never checked. Positions in this code are given in twips (the node sets Left = 7020). If they are taken as pixels, the button can end up outside its tab page where no user can see or click it. The test should catch that.

The existing test opens the exam grid, clicks the "19AV" row and hooks Sessao.AoAbrir for f76AvalClinica. Inside that hook it fills txCodFuncao, clicks node 3 of TWFuncao, types "Não" into txRespTextoCurta and calls PerformClick on cmdSalvaAvl. PerformClick fires even when the control sits outside the visible area. So the test passes even if the node's layout puts [Salvar] beyond its tab page, and a user could then never reach it. The node positions the button in twips (Left = 7020). If those values are probably treated as pixels somewhere in the library, the button is pushed far to the right.

I want to check geometry the way a user would experience it. Right after the node click, and before the save, I look up cmdSalvaAvl. I record whether b.Parent.ClientRectangle.Contains(b.Bounds) holds, storing the result in a local flag declared before the AoAbrir callback. I assert on that flag later, after cmdParExmOcup has closed the flow. That way a failure inside the callback cannot be lost and the assertion runs in the test body. The parent is the tab page, not the form, because the user sees the tab. Contains on the full Bounds also catches a button that is only partly clipped. I add a brief comment naming the twips value so the intent is clear.

The same check fits [Documentos] on f76EquipSegPessoaCadastro, whose Top = 6480 is also in twips, measured against the form. The existing database assertions stay as they are.